The area engine's scripted movement and scrolling text do not work. Scripts that call Walk, Translate or Terop get nothing useful: the party cannot step one tile with animation, actors cannot glide a set distance over a set time, and scrolling text cannot be shown. Walk should turn the actor, step it smoothly onto the next tile while the script waits, fire the Move and zone events on arrival, and give True, or give False straight away when blocked. A ridden vehicle should carry the party with it. Translate should end exactly on its target. Terop's text should scroll in from the bottom and out at the top.

The three action classes these commands rely on are incomplete. ActionStepping has its fields (engine, actor, start location, shift target, target height, inner counter) but no constructor and no Tick, so nothing can create it or advance it. The scrolling-text action has its fields and a RenderTex that draws a strip starting shift pixels down, but no constructor to size its surface or fill its lines. ActionTranslate has a constructor that stores the finish time, but nothing moves the actor over that time. I am writing cmdWalk, cmdTranslate and cmdTerop to register these as thread actions, so all three classes need to work first.

For stepping, WalkingSpeed is in tiles per second. I clamp the progress with Math.Min(innerCounter.TotalSeconds * WalkingSpeed, 1.0) and place the actor at the start location plus the shift scaled by that rate. The height stays at the current Z.Source until the rate reaches 1, then switches to myThereZ. The actor therefore only lands on the new level when it is fully on the new tile, and the Move event fires at the exact tile position. The frame is the truncated rate times FrameCount, taken Mod FrameCount, so the last tick sets frame 0. I only do this when FrameCount is above zero, so a blank actor does not divide by zero. When the moving actor is the engine's myPrimaryActor and is not theHero, the actor is a ridden vehicle, so I move theHero to the same location. That way RideOff leaves the party where the vehicle stopped.

cmdWalk itself returns False. If the collision check blocks the step, no action is registered and the script gets False at once. If a step is registered, the script waits, and the value it receives should come from the action. So ActionStepping implements IActionResultSender and its GetResult returns True. This seems better than having cmdWalk guess the result before the step has happened.

For ActionTranslate, I add the delta to myDuration and scale the offsets by myDuration over myFinish, truncating each one. The last tick applies the full myMoveX, myMoveY and myMoveZ to myBaseLoc, so rounding never leaves the actor a pixel short, and then it ends the action. A zero time is safe here: myDuration is not less than myFinish on the first tick, so the actor jumps to the target and the division never happens.

For the scrolling text, the surface is the screen width wide. Its height is the number of whole lines that fit on the screen, plus two, times the line height. dummies is that height divided by LineHeight. I pad the text with that many empty strings before and after, so the first real line starts below the visible area and the last one scrolls fully off before the action ends.

The Direction member names change from N/S/E/W to Down/Up/Right/Left in GetActorGeometry, and cmdWalk uses the new names. Any other code that uses the old names still needs a look. The test should drive Walk through the plug-in and cover three cases: a free step, a step into a wall, and a step back. It should check that the free step and the step back give True and the blocked step gives False. It should also check that the Move log shows exact tile coordinates and that a zone's enter and leave events fire in order.